The character review toggle in the role growth screen keeps each role's view state (3D model or CG) as a bare integer, compared and assigned as literal 0 and 1 in several places. The meaning of those numbers lives only in comments, so anyone reading or changing the toggle has to remember which number means which view. If the review enum's values ever shift, these spots silently drift out of sync. I want the stored state tied to the existing review enum everywhere it is read or written, with no change in behaviour.

Right now the per-role field GetCharacterReviewType on the entries in m_lzt_RoleWithShred is an int, and four places use magic numbers with it. The model display code compares it to 0 to decide whether to show m_cacheRoleModel and reposition the camera. SetCharacterReviewBtnState compares to 0 to pick between the 3D and CG review buttons. The CG creation path compares to 1 to decide whether m_cacheCGRoot stays active. The click handler, which switches on eCharacterReview, writes 1 in the Type3D case and 0 in the TypeCG case. The comments explain that 0 means 3D and 1 means CG, which is exactly the knowledge the code should carry itself.

The switch already uses eCharacterReview.Type3D and eCharacterReview.TypeCG, so the names exist. I'll replace each literal with a cast of the matching member: 0 becomes (int)eCharacterReview.Type3D and 1 becomes (int)eCharacterReview.TypeCG. Before doing that I still need to check the enum's declaration to confirm Type3D is 0 and TypeCG is 1; if they aren't, this stops being a pure rename and the stored values change. The same goes for whatever sets the field's initial value when an entry is created, which probably assumes 0 means 3D. Changing the field's type to the enum itself would be cleaner, but it lives on another class and may be serialized or set elsewhere, so casting at the use sites keeps the change contained to this file.

I'll leave the redundant "? true : false" pattern alone so the edit stays focused on the literals. The note in the click handler is subtle: clicking the Type3D button (shown while in 3D view) stores TypeCG, and clicking TypeCG stores Type3D. That inversion is intentional, because the button names the current view, not the target, so I must keep it exactly as is and not "fix" it into matching names.

A test should pin down that for a role starting in 3D view, the model is active, the CG root is inactive and the 3D button is shown; after one Type3D click the stored value equals the TypeCG value and the CG root activates; after a TypeCG click everything returns. Switching between roles should still restore each role's own view.